Document-level code needs to use object ids as dictionary keys, hand their native path to native lookup, and send them through binary serialization. Today two equal ids (same document id, same path contents) can land in different hash buckets, which breaks keyed lookups. The native path also can't be reached from outside the id. Serializing an id does not carry its document id and path ids, so they don't come back on deserialization. Ids should hash consistently with equality, expose their path for lookups, and round-trip through serialization.

NGID pairs a document id with a native CObjPath it owns. Equals already treats two distinct instances as equal when `_docId` matches and `ObjPathEquals` finds the same path contents. Nothing gives a matching hash, though. A new versioned document keeps handed-out objects in a dictionary keyed by NGID, so equal ids built separately would miss each other. That document also calls `Module1.FindObject` with the id's path, which needs read access to `_pObjPath`.

I'll write GetHashCode from the same inputs Equals uses. I start from `_docId` and fold in each element that `Module1.GetObjPathElement` returns, up to `GetObjPathLength`, so equal ids always hash alike. Overflow in the multiply-by-31 simply wraps. `ObjPathEquals` should compare lengths first, then the elements, with the same module calls. I'll add a read-only pointer property for the path and document that the id still owns it, so callers must not free it.

For serialization, GetObjectData stores "DocId" and the path copied into a uint array. Copying to a managed array avoids serializing a pointer. The protected constructor calls `Init()` first, which presumably allocates the empty path, then restores `_docId`. It rebuilds the path by pinning the ids with a trailing 0 and passing them to `Module1.AppendObjPath`. I'm assuming that call reads a zero-terminated list, which I should confirm. The root id has an empty path, so the pinned array is just the terminator, and that case needs to work. A test should round-trip both a root id and a nested id through BinaryFormatter, then check that Equals and GetHashCode match the originals. It should also check that a separately built equal id finds the same dictionary entry.